Test names and summaries in the JALMENIA test suite carry short plan codes such as E1, B1 and T5 (for example E1_Svn_ConnectsListsGetsAndShowsHistory). The codes mean nothing to a reader of test output or of the code. Each test and summary should describe only the behaviour it checks.

In the example host tests, the class summary starts with "E1:" before it says that the host is started as a program for each provider, one command per input line. The two facts are named E1_Svn_ConnectsListsGetsAndShowsHistory and E1_Tfs_MapsAddsChecksInLabelsAndShowsHistory. The prefix is only a label from a numbering scheme. The rest of each name already says what the test covers, so I drop "E1:" from the summary and "E1_" from both method names. The test bodies stay as they are. That includes the registry setup for SvnExe and the RunHost calls.

The same prefixes appear in the base library, Subversion and TFS test classes (B1–B6, P1, S1–S3, T1–T10), so I clean those in the same pass. A mix would look inconsistent. I also reword the OpenProvider summary so it no longer talks about "base jobs". After renaming, Svn and Tfs share names like ConnectionXml_SavesLoadsAndEquals. That is fine, because they live in different classes. Within one class I need to check that no two names now collide. A build and test run should show the same set of tests passing, only under the new names.